The custom control that draws an icon, a title line and a wrapped second text is hard to read. Its private members carry names that say nothing about their purpose: the line-splitting routine is called "Re", the wrapped lines live in "SpltChars", and the splitting helpers use parameters like "Names" and "name" for lines and text. Even the class summary points readers at these opaque names. I want the wrapping code renamed so that each member and local says what it holds or does, with exactly the same wrapping and painting behaviour as today.

The control keeps the wrapped second text in a private list, SpltChars. Re recomputes that list whenever the second text, the image, the image location or the size changes. It works out the available width as the control width minus the image width, the image X offset and 10. When that width is positive, it replaces the list with the result of SpltChar. When there is no second text, it clears the list. SpltChar calls GetBranch. GetBranch measures the text with SecondFont. If the text fits, it adds it as one line. Otherwise GetHe trims characters off the end, recursing until the text fits, and the trimmed result becomes the first line. The rest is then cut into fixed-size chunks of fanzhuanlen characters, and the remainder becomes the last line. OnPaint walks the list and moves each line down by the second font height plus one pixel, using a local called nums.

Nothing here is functionally broken. The problem is that the names hide the intent. "Re" reads like a leftover abbreviation. "SpltChars" suggests characters, not lines. "Names" and "name" suggest the text is a name. "nums" is really a vertical offset. The class summary repeats the opaque names, so even the documentation sends readers to the wrong mental model.

I plan a pure rename. Re becomes SplitSecondLine, SpltChars becomes secondLines and SpltChar becomes SplitLines. In GetHe and GetBranch, the Names/name parameters become lines/text and nameWidth becomes textWidth. In OnPaint, nums becomes lineOffset. The class summary is updated to name the new method and field. I also fold the temporary str2 into the lines.Add call, because it only existed to be added. The code suggests going further, by renaming GetHe, hname, hestr and fanzhuanlen or by reworking the recursive trimming, which creates a Graphics per removed character. I am holding back on that. Changing the algorithm could shift where lines break, and I want this step to be trivially verifiable as behaviour-neutral. Those names can be handled separately.

Every call site has to follow the renames. That means the SecondLineTxt, Image and ImageLocation setters and OnSizeChanged, which all call the method that becomes SplitSecondLine. It also means the paint loop, which reads the field that becomes secondLines. The ref parameters of GetHe and GetBranch are renamed in both the signature and the recursive call, and since arguments bind by position, the callers are unaffected. All of the renamed members are private. Still, I should search the project for SpltChars or Re in case anything reaches them by reflection or by string name. Probably nothing does.

The edge cases only need to stay exactly as they are. When the computed width is zero or less, the existing lines are kept rather than cleared. An empty second text clears the list. The chunk length is clamped to at least 1 by Math.Max, and the while condition stays a strict less-than, so the last chunk still goes into the remainder line. The inlined Substring call takes the same start and length as before.

A test should pin down that wrapping output is unchanged. For a fixed font, control width and a few texts (one that fits, one that is slightly too wide, one long one containing spaces and full-width brackets), the list of wrapped lines should match what the code produced before. The test should also check that a non-positive width leaves the previous lines untouched and that clearing the text empties the list. The painted line offsets should still step by the font height plus one.